Linked switches don't follow when one switch's direction is set: partners never update their own animations, and with mutually linked partners the call probably bounces back and forth endlessly. Also, after a switch finishes unlocking it stays marked as unlocking. Partners should follow, and unlocking should end cleanly.

SetForward only applies the direction to its own Animations when callingPartner is set. When it is called with no caller, it loops over partnerSwitches and calls partner.SetForward, but each partner's callingPartner is still null at that moment. So the partner takes the same branch and forwards again instead of acting. Linked partners probably just bounce the call back and forth and never reach their animations. I will make the caller temporarily become each partner's callingPartner around the call, so the partner takes the mid-call branch and updates itself. I save and restore the old value rather than clearing it to null, so a partner that was already mid-call keeps its caller.

Separately, in the code that resets the timer state and destroys the key, the unlocking flag is never cleared. I will set it back to false there so a later unlock or interaction is not blocked. A test should check that setting one switch's direction updates each partner's animations exactly once and leaves each callingPartner as it was. It should also check that unlocking reads false once that code has run.